In the viewers editor, ticking or unticking a row's checkbox sends a request to add or remove that user as a viewer. If the request fails (no result, an error, or the server reports no success), only a debug line is written, and the checkbox keeps showing the user's change. The screen then disagrees with what is actually stored, and the user has no sign that anything went wrong. On any such failure, the checkbox should go back to its state before the click, so the UI always reflects the real viewer list.

Right now, IsCheckedChanged looks at rowViewModel.IsChecked and calls AddSwatMapsViewer or RemoveSwatMapsViewer. Each of those runs the request in a task and then checks the result in a ContinueWith. There are three failure branches: result is null, result.Errors is set, or result.Success is false. Each one only writes a Debug line and returns. The comment in the remove path says outright that the checkbox keeps the user's change. That is the mismatch: the row's IsChecked already holds the new value, the backend refused it, and nothing puts it back.

The obvious fix is to set viewModel.IsChecked back in each failure branch: true after a failed remove, false after a failed add. The catch is that changing IsChecked probably raises the same notification that leads to IsCheckedChanged. A plain revert would then start the opposite request. It could remove a viewer that was never added, or loop if that request also fails. I'll add a private _revertingIsChecked field. IsCheckedChanged will return early while it is set, and a small RevertIsChecked helper will set it, assign IsChecked, and clear it in a finally so an exception can't leave the guard stuck on. I'd rather use a guard than unhook and rehook the row's handler, because the wiring between the row and this view model lives elsewhere and still needs a look. The guard keeps the change inside this class.

The guard only covers the case where the property change reaches IsCheckedChanged synchronously during the assignment. If the row dispatches it asynchronously, the flag would already be cleared, so I should confirm how the row raises it. The continuations also run without an explicit scheduler. Setting IsChecked from a background thread may be fine for property notification, but it deserves checking. The plain bool is not thread-safe, so two rows failing at once could interleave. That's acceptable for now but worth noting. I'll also update the comment in the remove path to say the checkbox is restored.

Tests should cover each of the three failure results for both add and remove. Each should confirm IsChecked ends at its pre-click value and that no second add or remove request is made. A successful request should leave the user's change in place.